In the 3D view, a selected product shows a drag arrow, and a press that starts on it already keeps the camera from turning. But dragging the arrow does nothing: the product stays where it is. Dragging the arrow should move the product with the finger. A free-standing item moves on the floor and a wall item slides along its wall. While it moves, its distance lines and the distance moved so far should show. The 2D plan should take the new position when the finger lifts. The camera should stay still throughout, while a drag anywhere else still turns it. If a cabinet is dragged into another cabinet, the cabinet collision alert should appear.

Today `CHouse3D.OnDrag` ray-casts from the gesture's start position and hands whatever it hits to `DrawWallSizeInfo.current.OnDragMoveBegin`, then forwards the moves and the end. At the end the selection's pose is saved through `moveEndReflushData`. `My3DDragArrow` only tracks `isOpen` and `isOverArrow`, which is enough to hold the camera. When the drag starts on the arrow, the ray probably hits the arrow or nothing useful. The drag is then not tied to the selected product, so nothing moves.

The fix lives at the drag's start in `OnDrag`. If the arrow is open and the finger went down on it, I replace the ray-cast hit with the current selection (`DrawWallSizeInfo.current.currentXNT`). That way `DrawWallSizeInfo` keeps its distance lines for the right object, and the end-of-drag save still applies to it. The arrow then does the actual moving through three calls. `dragBegin` records the target's position and the finger's point on the drag plane, and shows `weiTiao3DLine`. `dragMove` sets the target to its start plus the finger's offset, and updates the fine-adjust label through `setWeiTiaoNumAndPoint`. `dragEnd` hides the line. An `isDragging` flag gates the updates and the end, so drags that did not start on the arrow behave exactly as before.

I keep the motion in the arrow rather than teaching `DrawWallSizeInfo` a new mode. The arrow already knows its target, its product or group record, and whether the press started on it. Wall items need one constraint: when the product has a `wallGUID` and is not part of a group, I project the movement onto the target's right vector so it slides along its wall. Everything else moves freely on its plane. The label takes `move.magnitude` scaled by `exceptNum` and `furnitureScale`, which should come out in millimetres; the test checks that.

There are edge cases in the arrow's state. `openOrCloseDragArrow` must clear `isDragging` as well as `isOverArrow`, so a stale drag cannot leak into the next selection. It should also activate the arrow object only while it is open. The 2D plan must not change mid-drag; only the existing end path writes the coordinate back. The cabinet collision check has to see the dragged position. It is probably driven from the existing move or end path in `DrawWallSizeInfo`, but that still needs a look.

The second test drives the arrow drag on the sofa F2, in eight steps, with the finger pressed on the arrow's screen point. At the halfway point it checks several things:
- the sofa has moved about 0.25 m;
- the right distance line has shrunk by the same amount from 0.91;
- the fine-adjust line is visible;
- the red "mm" label matches the distance moved;
- the 2D object is still at 175.

After release it checks that the 3D x, the stored coordinate and the 2D local position agree, that the line is hidden, and that the camera pose is unchanged. A final drag elsewhere must still rotate the camera, so the arrow does not swallow ordinary drags.

The first test places two cabinets of 0.6 by 0.4 m, 2 m apart, and first asserts there is no alert and `changeMatPro` is empty. It then drags F5 by its arrow 1 m along x into the wall cabinet F3. It expects F5 at about 3.5, the alert panel shown, and exactly F3 and F5 marked as colliding. This pins down that an arrow drag goes through the same collision path as any other move.